Editing certificate usage in the certificate configuration page has several problems. If the user changes a usage that needs a reboot and then changes another that only needs a save, the page forgets that a reboot is needed. The pending action also carries over after the page is reset. Devices or certificates that have no usage data make the page throw instead of skipping them. A repeated certificate-request error for the same device crashes because the device already has an error entry. The page should keep the strongest pending action, start clean after reset, and tolerate missing data and repeated errors.

In the usage-changed branch, the code works out a `usageSaveAction` for the edit the user just made. It then assigns that value straight to `m_afterSave` and calls `SetValueChanged` based on whether this one edit is a reboot. So a later, milder edit overwrites an earlier reboot requirement. `Reset()` clears `m_needReset`, the counters and the mode, but it leaves `m_afterSave` alone, so a stale reboot or save action carries into the next load. I want `m_afterSave` to escalate only. It takes the new value only when `usageSaveAction > m_afterSave`, and `SetValueChanged` then keys off the stored value. That relies on the `ActionAfterSave` ordering, with None lowest and Reboot highest, which I should confirm in the enum. `Reset()` then sets it back to `ActionAfterSave.None`.

There are several crash paths. The loop over `m_deviceValueCollection` uses `valCol.CertificateList` without checking it, and a device whose list has not arrived yet probably has it null. I skip those entries. The two loops over `m_certificateCollection.Values` call `Convert.ToUInt32(item.DC_Usage.ValueString)` without the null check that the first loop already makes through its `Where` filter. I add the same guard there, with a `continue` in one loop and a short-circuit in the other's condition. Skipping is correct here because an item with no usage container cannot conflict with, or be affected by, a usage bit.

In the request-progress handler, `m_errorMessages.Add(device, ...)` throws when a second key-error status comes in for a device that already has an entry. Turning the call into an indexer assignment keeps the latest message and never throws. I could check `ContainsKey` and keep the first message, but the newest progress text is the more useful one.

Tests should check the following. Doing a reboot-level usage change and then a save-level one leaves the action at Reboot and the value marked changed. `Reset()` returns the action to None. A device with a null certificate list, and certificates with a null `DC_Usage`, go through the usage checks without an exception. Two key-error progress events for one device leave one entry holding the second message.